The small custom message dialog in CALDAZA comes up too small under Mono. Its text gets cut off and the button row is squeezed or hidden. The dialog should open large enough to show the full message and all buttons, including the padding around them, on Mono as well as on .NET. Otherwise users cannot read or answer it.

Right now the form sets AutoSize with GrowAndShrink, and so does the button FlowLayoutPanel. The label is docked to Top, the button panel is docked to Bottom, and the form has a padding of 10. On Mono the layout engine seems to work out an auto-sized form with docked children too small. The form shrinks around the children and the label or buttons get clipped. Changing the dock styles or adding a MinimumSize would fight the same layout pass and still depend on Mono's measuring. I would rather turn off AutoSize on both the form and the panel and size everything myself once, after the controls are added.

I read PreferredSize from both the label and the button panel, and set the panel's Height to its preferred height, since it no longer auto-sizes. Then I set ClientSize: width is the larger of the two preferred widths, height is the sum of both heights, and the form's Padding is added in each direction. The label's preferred size probably does not wrap long text, so a very long message makes a wide dialog. That is worth checking. A test should open the dialog on Mono with short text and with multi-line text, and with one button and with several, and confirm that nothing is clipped.